A TimeSpan setting stored as a plain number such as "1500" should come back as 1.5 seconds, as the converter's own comment promises, but it does not. Cloning a setting whose value could not be parsed, such as a bad IP address, should give a clone with a null value. Both cases need tests.

In the string branch of the TimeSpan conversion, the code calls TimeSpan.TryParse first and only falls back to milliseconds when that fails. But TimeSpan.TryParse accepts a bare integer as a number of days, so "1500" becomes 1500 days and the millisecond fallback never runs for whole numbers. I will check Int32.TryParse before TimeSpan.TryParse, so any whole number goes down the millisecond path and text like "00:04:00" is still read as a TimeSpan. Reversing the order of the two parses would also work, but the guard keeps the existing structure. Negative whole numbers will also be read as milliseconds.

Clone passes Value back into the constructor. When Value is null, as it is after an unknown enum name or an unparsable address, the constructor cannot convert it and probably fails. So a null value should be copied directly, keeping only Name and PropertyType. The tests should pin both cases: the string "1500" gives TimeSpan.FromMilliseconds(1500), and cloning an IPAddress property built from "no address" gives a null Value.